When TMS calls BaseInfoService's CancelReceiptAndShippingOrderForTMS for a shipment, the receipt side fails outright: the receipt cancellation for TMS is not supported and just throws. The shipping order is handled, but a receipt tied to the same TMS shipment is never cancelled. The receipt side should work too. A new receipt whose transport carries the shipment as its waybill should be cancelled with its lines and flow steps, and logged. A receipt that has already moved on, such as one that has arrived, should be refused with a clear message and left as it is. A shipment with no receipt should simply succeed.

Today CancelReceiptForTMS in InboundInfoService only throws NotSupportedException. Its comment explains the gap. The receipt table keeps no TMS order or shipment id; only shipping_order has TMS_ORDER_ID and TMS_SHIPMENT_ID. So the service does not know which receipt belongs to the TMS request. Any cancel call from TMS that reaches the receipt side fails, even though OutboundInfoService.CancelShippingOrderForTMS already cancels the shipping order.

The link I can use is the receipt's transport. receipt_transport.WAYBILL_NO is how the TMS's transport updates find a receipt in ZaltezaService, so a receipt carrying the shipment as its waybill is the one to cancel. I look up the transport by tmsOrder.SHIPMENT_ID, then load the receipt by the transport's RECEIPT_ID. If the shipment id is blank, no transport matches, or the receipt is gone, there is nothing to cancel. I return IS_OK "Y" with no DATA_ID, so the shipping-order half of the call still decides the outcome. If several transports share a waybill, FirstOrDefault takes one; I accept that for now. Adding a TMS shipment column to receipt would be a schema change for a link the waybill already gives.

Only a New receipt may be cancelled. Otherwise I throw a BusinessException with the receipt id, a comma, and the text of InboundInfoService_000096. That id-first form lets TMS see which receipt was refused. I catch any exception into IS_OK "N" and ERROR_MSG, as the SyncResult contract expects. DATA_ID is set before the check, so a refusal still names the receipt.

For the cancellation I do what CancelReceipt does rather than calling it. CancelReceipt probably runs in its own unit of work, and this must run in the caller's, which commits it together with the shipping order; that still needs a look. The receipt header and every receipt_detail get RECEIPT_STATUS_SC set to CommonStatus.Cancelled, each filled by AutoFillModelData. Each receipt_process_list step whose EXECUTE_RPSTEP_SC is Cancelled or New becomes ProcessStatus.Complete, keeping existing begin and end dates or taking now. Any other step goes back to New with its dates cleared. Then, if a receipt_process exists, I recompute RECEIPT_OPERATION_FLOW with CommonMethod.GetOperationFlowStatus for "IN". Last, InboundCommonMethod.ReceiptOperationNew logs the operation under InboundInfoService_000333, prefixed by BaseInfoService_000066, in the same unit of work. The doc comment changes to describe this instead of the missing link.

Other parts move with this. BaseInfoService.CancelReceiptAndShippingOrderForTMS must call both halves and report RECEIPT_ID or SHIPPING_ORDER_ID with EXEC_RESULT and EXEC_MESSAGE per shipment; I should check it maps SyncResult that way. The receipt creation path must persist WAYBILL_NO from the edit DTO into receipt_transport. That may depend on how MapData treats nulls, since it currently writes a null over the target's value.

A test should create two receipts with distinct shipment waybills and a shipping order with TMS_SHIPMENT_ID set to a third shipment. It arrives one receipt and cancels all three shipments one at a time. The untouched receipt comes back "Y" under its RECEIPT_ID, and it and both details read 160. The shipping order reads 160 with IS_CANCEL "Y". The arrived receipt is refused with "N" and "<id>,InboundInfoService_000096", and its status stays 20.